When the two-USB dashcam test form receives serial data, a reply that arrives split across two reads is treated as two separate lines. Each fragment is parsed alone, so the reply is lost or misread. Lines from one port are also parsed concurrently, so replies can be handled out of order, and any handler that touches controls has to deal with that itself. Incoming data should be reassembled into whole lines per port, and each port's lines should be parsed one at a time in the order they arrived. Otherwise test results are unreliable.

Right now the data-received handler splits `e.Data` on CRLF, LF or CR and starts a fire-and-forget `Task.Run(() => ParsingData(e.PortName, line))` for every non-empty piece. That code makes two assumptions. One is that every read ends on a line boundary. The other is that the order of parsing does not matter. Neither holds. A read that ends mid-reply leaves a trailing fragment, and that fragment gets parsed as a full line. The next read then starts with the rest of the reply, which also gets parsed as a full line. Separate Task.Run calls also give no ordering, even for lines from a single read.

My fix is to keep the unfinished tail per port in a dictionary keyed by `PortName`. I prepend it to the next chunk before splitting and always save the last split element back as the new pending text. When the data ends with a separator, that last element is an empty string, so the pending text clears naturally. The element is never parsed until a separator follows it. Only the earlier elements count as complete. I drop empty ones, because an empty piece appears when CR and LF arrive in separate reads, and also between consecutive separators.

For ordering, I keep a per-port task chain and attach each batch of complete lines with `ContinueWith` on `TaskScheduler.Default`. Inside the continuation I run `ParsingData(...).Wait()` for each line in turn. Each `Wait` is wrapped in a catch for `AggregateException`, so one failing line does not break the chain. I chose a per-port chain over one global queue so the two ports do not hold each other up. The dictionaries are not locked because the surrounding code appears to run on the UI thread, which is probably true given the `IsDisposed` check. That still needs a look.

A test should cover these cases. A reply split over two reads is parsed exactly once and in full. A CRLF split across two reads gives no empty line. Several replies in one read are handled in order. A throwing line does not stop later lines.